The host-side reel start check in ClipReel is hard to follow because of its names. The minimum wait after orbit is called `gatherSolo` even though it also applies when crew are present. The normal start condition is called `soloTimer`, which suggests it is the alone-only path. The terminal-check local is called `focusLocal` for no clear reason. A metadata fallback also builds a temporary string just to assign it. I want these names to say what the values mean, with no change in behaviour, so the start timing can be reasoned about and tuned safely.

Once the quota guard passes, the host start logic computes `minReel` by clamping Settings.ReelDelay.Value to 1–8, then four thresholds. With crew the first threshold is max(minReel, 2.5). Without crew it is max(GatherAfterLast, minReel × 0.55). It is always compared against the time since `_hostOrbitAt`, so it is the minimum wait before a normal start, with or without crew. Calling it `gatherSolo` misleads. The flag built from it, `soloTimer`, has the same problem: it is the quiet-start condition. That condition needs no pending crew transfers, the minimum wait to have passed, and either no clip received yet or the last clip older than `gatherGap`.

I'll rename them to `minWait` and `quietStart`. I'll also update the worked example in the comment above so it uses the new name while keeping the same numbers. For ReelDelay 3 with crew, minWait is 3, gatherGap is 2.2, maxReel is 8 and the hard cap is 20. Alone, minWait is 1.65, gatherGap is 0.8, and maxReel is 5.5, which is also the cap. I could restructure the crew and solo branches into two blocks, but every threshold is already a simple ternary on PhotoShare.CrewHere. Splitting them would duplicate the comparisons and risk altering the `hardTimer` precedence, where && binds tighter than ||, which the comment spells out. Renaming keeps the expressions byte-for-byte the same apart from the identifiers.

In the open-reel update path, `focusLocal` just holds Client.Local for a null check and an inTerminalMenu test, so `local` is the honest name. In the metadata fallback, the `time` variable holds the clock, glyph and moon when entry.Moon is non-empty and an empty string otherwise, and is immediately assigned to `_meta.text`. I'll assign the ternary directly. Both the empty-moon and non-empty cases produce the same text as before.

All of these are method-local names, so nothing outside these methods should reference them. I'll still search the file for any remaining `gatherSolo`, `soloTimer`, `focusLocal` or `time` uses in those scopes so the build stays clean, and check that no other comments mention the old names.

A test should pin down that the start timing is unchanged. With crew and no pending transfers, the reel should not start before minWait, should start once minWait and gatherGap are both satisfied, and must start by maxReel. With pending transfers it must start at the 20 s cap. Alone, the minimum wait with ReelDelay 3 should be 1.65. The meta text should read clock, glyph and moon when a moon is known and be empty otherwise.